When the in-game menu's selection is moved with DownArrow and Space is pressed right away, the confirm should act on the newly highlighted entry. Today a pause is needed between the two presses for the save to land in the slot. Players pressing keys quickly expect the save to go through, and the save/load test should work without that pause.

In SavingWritesTheSlotAndLoadingItRestoresAndReplays the scripted input walks the player around, presses Space (probably opening the menu), then DownArrow, a 0.3 second wait, and Space to confirm. It then checks that the slot's 游戏数据.txt starts with the expected position and that 0.txt holds the 瞬移箱子0 entry. The wait is only there because, as the game stands, a confirm that comes straight after a cursor move is probably resolved against stale selection state. The likely cause is that the selection only updates after some delay or animation, or that the confirm is read before the move is applied in the same update.

I want the menu to commit the new selection at once, so that a confirm on the next key acts on the highlighted item. I prefer this to keeping the wait in the test, which would only hide the problem. The fix belongs in the menu input handling in another file. The test should then press DownArrow and Space back to back and still assert the same saved slot contents and the restore-and-replay behaviour.